In the loader boot test that checks how the loading screen's canvas adapts to a given resolution, the reflective lookup of the private `m_Adaption` field on `LoadingUI` is written out in full twice. I want the lookup done once and reused. The override and the restore must stay identical, and the test should read cleanly.

The test starts the host at a given width and height. It loads the `Loading/Loading` prefab's `LoadingUI` and sets its private `m_Adaption` to the case's adaption value. Then it calls `LoadingUI.Show()`, and in the `finally` block it sets the field back to `AdaptionType.Default`. Each of the two writes does its own `GetField` with the NonPublic | Instance binding flags. The long expression is repeated, and the set and the restore could drift apart if someone edits only one of them.

I'll look up the `FieldInfo` once into a local, before the `try`, and use it for both the set and the restore. I'm doing it this way rather than adding a helper on the `Peek` utility, because this is a single test and a local variable is enough. As before, if the field is ever renamed, the null lookup fails before `Show()` runs. The behaviour being checked, the canvas `sizeDelta`, does not change, so the existing assertions still pin it down.